The help button script that shows a rewarded video ad spells its ad field "rewardBeasedVideoAd", which is a misspelling. The load method also declares a local variable with that same misspelled name, so it shadows the field and confuses anyone reading which object gets loaded. The reward handler copies the reward's type and amount into locals that nothing reads. I want the name spelled correctly, the shadowing local gone and the dead locals dropped. Ad loading, showing and rewarding should behave exactly as now. The goal is clearer code for whoever maintains the ad flow next.

The class keeps a private field named rewardBeasedVideoAd. Start sets it from RewardBasedVideoAd.Instance, subscribes HandleOnAdRewarded to OnAdRewarded and calls RequestRewardBasedVideo. OnMouseDown checks IsLoaded on the field and calls Show, or takes the else branch. Inside RequestRewardBasedVideo, a local with the same misspelled name is assigned the singleton again, and LoadAd is called on that local. The existing comment admits the local hides the field. It works only because both point to the same shared instance. HandleOnAdRewarded reads args.Type and args.Amount into locals and then calls openSolutionVideo without using either.

I'm renaming the field to rewardBasedVideoAd everywhere it appears in this class: the declaration, the assignment and subscription in Start, and the IsLoaded and Show calls in OnMouseDown. In RequestRewardBasedVideo I'm deleting the local and calling LoadAd on RewardBasedVideoAd.Instance directly. The code itself suggests another option, which is to load through this.rewardBasedVideoAd. I'm choosing not to, because RequestRewardBasedVideo would then quietly depend on Start having already set the field. Going to the singleton keeps the method self-contained, and it is the same object either way, so nothing changes at runtime. The now-outdated comment about shadowing goes away with the local. The two unused locals in HandleOnAdRewarded also go, since the handler's behaviour depends only on calling openSolutionVideo.

Some edge cases stay exactly as before. A tap before Start has run still finds the field null. Each run of Start still adds one more subscription to the shared instance. Neither is affected by the rename. The field is private, so nothing outside the class can reference it by name. I should still search the project for the old spelling, though, in case a similarly named field or a copy of this script exists elsewhere. A serialized field would need care, but this one is private and not serialized, so scene data isn't involved.

There's little to test beyond confirming the project compiles and the flow is unchanged. A tap with a loaded ad should call Show. A tap without one should take the else path. A reward callback should still reach openSolutionVideo. Checking that LoadAd is issued once per Start against the shared instance is worthwhile too.